With the chain kit on a melee weapon, the lightning jumps to the next enemies and the bolt is drawn, but under the default contact rule those jumped-to units probably take no damage. Each jump should hurt the unit it reaches, so the chain kit works without the contact rule being turned off.

For each jump, the chain lightning code adds the next unit to the hit set and records `a` and `to`. It then schedules a delayed call through `MC_PQ.Later`, 0.07 s later per jump, which draws the bolt and calls `rt.Hurt`. Because that call runs after the original hit callback has finished, there is probably no melee contact in scope. When `MC_MeleeRuntime.NeedContact` is true, which is the default, `Hurt` likely treats the far unit as out of reach and drops the damage. I could turn the contact check off for chain damage, but then the delayed hit would have no reach at all.

My plan is to wrap the delayed `Hurt` in a `using (MC_MeleeRuntime.HitFrom(a, to, 1f))` scope, so the bolt's own path from `a` to `to` counts as where the hit reaches. The per-pass locals already give each delayed call its own ends, so the scope is correct for every jump. I still need to check how `HitFrom` is sized before settling on the 1f argument. A test should assert `NeedContact` first, then set chain with 2 jumps against three knights that cannot fight back. It should expect damage of 100, 50 and 50, so that both jumps land as well as the first hit.